The multiplayer manager's target-sync code checks a combatant's allegiance against names that don't match how allegiance is stored: `m_Allegiance` is a plain number, 0 for the player side and 1 for the enemy side. The same problem shows up in several other scripts, each spelling allegiance its own way. This blocks the project from building cleanly and puts the enemy/player target resolution between clients at risk. I want every allegiance check in this manager to use the one agreed numbering, so that targets resolve the same way on every client.

Right now the manager decides how to describe a combatant's current target in two nearly identical places. One works on `_Combatant` and the other on `_ActiveCombatant`. If the combatant has a target and `m_Allegiance` equals `Combatant.AllegianceType.Enemy`, it walks `m_PlayerCombatants` to find the player or pet that matches the target. If it equals `Combatant.AllegianceType.Player`, it takes `_ThisCombateantEnemy.m_MultiplayerCombatantID` directly. On the receiving side, a found combatant whose allegiance equals `Combatant.AllegianceType.Player` triggers a fallback `GetNetworkedCombatantByID(_ReceivedPhotonPlayerID)` search, because an enemy is needed there.

The trouble is that `m_Allegiance` is an int. The room manager assigns the team number to it through an `(Allegiance)` cast. Comparing that int against an enum member probably won't compile. The rest of the project has the same drift: `FactionList.BILE`, `eFaction.CONQUEROR`, `PlayerProfile.FactionType`, `Constants.CombatantAllegiance`. Each is a separate guess at the same two values.

One option is to cast each `AllegianceType` member to int. That would leave several competing definitions whose values could quietly disagree. Another is to make `m_Allegiance` an enum, but the team number comes from the room as an int and is cast as it is assigned into the field. Keeping the field an int and comparing it against one shared set of constants matches how the value is produced. I'll use `Allegiance.ENEMY` and `Allegiance.Player` here, with Player at 0 and ENEMY at 1.

Since Player and Greencloak share 0, and ENEMY and Conqueror share 1, a Conqueror-side player in PvP will take the enemy branch in these checks. I want to look at whether that is the intended lookup in team modes. A value other than 0 or 1 matches neither branch and leaves `_CurrentTargetID` at -1, as it does now. The other scripts need the same switch to the shared constants so nothing still points at the old names.

A test should pin down three things. An allegiance-1 combatant with a target resolves to the matching player or pet ID. An allegiance-0 combatant sends its enemy's `m_MultiplayerCombatantID`. A received allegiance-0 combatant falls back to `GetNetworkedCombatantByID`.